The Black Market shop command still imports namespaces from the old layout: the `Assets.Model.Base` error, scene-object and game-server namespaces, plus the bare `Json` namespace. Those types now live elsewhere, so the command no longer compiles. Its imports need to match the reorganised namespaces so the build works again.

The file sits in `Assets.Model.Base.Gameplay.Shop.Commands`. It pulls in errors, scene object types, scene objects and their info, and game-server types through `Assets.Model.Base.*`, and serialization through `Json`. Those types now live under `Assets.Model.Common.Errors`, `Assets.Model.Gameplay.Common.SceneObjectTypes`, `Assets.Model.Gameplay.Common.SceneObjects`, `Assets.Model.Gameplay.Common.SceneObjects.Info`, `Assets.Model.Network.GameServer` and `Assets.Serialization`.

I'll update just those usings. Analytics, `Gameplay.Common`, quest data and black-market data stay on their `Base` paths, as the other command files do. I could alias `Json = Assets.Serialization` like one sibling file, but a plain using matches most of the others. It also works only if the body never writes a `Json.`-qualified name, which I still need to check. The same way, I need to confirm this command doesn't override `Undo` with a `bool` return. Sibling commands now override it as `void`, so a `bool` override here would fail to build. The test is simply that the project compiles and the shop command behaves as before.